The content card layouts use a mix of naming styles, such as standard_2x1_content_card_layout, thumbnail_2x2_collection_card_layout and topic_2x1_card_layout. Some names also carry size labels that no longer match how the cards are used. The layout resources are being moved to one consistent scheme: a card prefix, then the card kind, then its size. Every place in the Android content views that refers to these layouts has to follow the new names. The feed must keep choosing the same view holders and the same recycled-view limits for each card type.

Each card's layout resource id does two jobs here. It is the RecyclerView view type, so the code that picks a layout from ContentCardType, ColumnSpan and RowSpan decides the view type. The view holder factory switches on that same id to build a ContentCardViewHolder, FeaturedContentCardViewHolder, CollectionCardViewHolder and so on. The pool setup then passes these ids to pool.SetMaxRecycledViews, in SetMobileTwoColumnPoolMaxSizes and SetTabletMultiColumnPoolMaxSizes, to cap how many of each kind are recycled. With the layouts renamed, the old Resource.Layout names no longer resolve, so all three places have to move together.

The new names put the kind first and the size last. Regular content becomes card_regular_2x2 and card_regular_1x2, and featured, collection, message, topic and sponsored follow the same pattern. The old 2x1 regular layout becomes 1x2, probably because the new scheme writes rows before columns. The message and topic layouts move from 2x1 to 2x2 names. I only change the references. The selection logic stays as it is: ColumnSpan 2 with RowSpan 1, and the fallback, still go to the narrower regular layout, and ColumnSpan 2 with RowSpan 2 goes to the 2x2 one.

I could rename the pool constants at the same time, such as TwoColumnMax2x1StandardContentCards and TwoColumnMax2x1MessgeCards, so their size labels match. That would widen the change beyond the resource rename, so I leave those identifiers and their values alone. The "2x1" in their names will now disagree with card_message_2x2, which is worth a later cleanup.

The main risk is a quiet mismatch. If the pool were keyed by one id while the view type came back as another, SetMaxRecycledViews would set a limit on a type that never appears. The real type would fall back to the default pool size, with no error. So each pool call must use exactly the id the type selector returns for that card. The sponsored layout gets no pool limit in either method, and that stays the same. Any other references to the old names, such as XML includes, other adapters or iOS-independent shared code, still need a search.

A test should pin the round trip. For each ContentCardType, and each span combination for regular content, the returned layout id should produce the expected view holder class from the factory. It should also match the id the pool setup configures, in both the mobile two-column and tablet multi-column paths. One check should confirm the unsupported-type path still throws NotSupportedException.